When a Subversion server presents a certificate that svn cannot verify, PriveLix trusts it for the session without asking the user anything. The user should be warned and asked whether to trust the certificate for this session. Declining should stop the operation.

Today OnAuthSSLServerTrust hands back SSLServerTrustCredentials with the initial failures and the do-not-trust-permanently flag, whatever the certificate is. Nothing reaches the user. I want a yes/no warning that names the realm, and I want to return null when the answer is no, which probably makes the svn operation fail. A yes keeps the current session-only trust. This callback likely runs on a worker thread, so the prompt has to go through threadSwitcher.Invoke with a ShowWarningMessageBoxHandler. Here that is a small private method, DoConfirmSSLServerTrust, which shows a MessageBox owned by the Visual Studio main window and compares the result to DialogResult.Yes.

The other OnAuthSSLServerTrust handlers need the same prompt text and behaviour. The text matters, because the test checks the start and end of the message. That test switches a working copy over https to a server whose self-signed certificate svn does not trust. It answers the prompt, then checks that the message appeared and that the working copy URL now points at the branch.